When the database fails to start and recovery from the backup kicks in, the recovery step fails if a file already sits at the database path, which is the normal case. The backup should replace that file so the database can start again.

In the recovery branch, the code moves the ".bak" file from the stage user app folder, via GTStageUtil.GetUserAppFolderWithStage(true), onto dbBackupPath and then calls StartingDatabase() again. The two-argument System.IO.File.Move throws an IOException when the destination already exists. After a failed start, a damaged or partial file is probably still at that path, so the move throws and control falls into the errorInner1 handler. Recovery never actually happens.

The least invasive fix is the File.Move overload that takes an overwrite flag, passing true. That needs .NET Core 3.0 or later, and the project's target framework still needs a check. I could delete the destination first, but that adds a separate step that can leave the database missing if the move then fails. I could switch to File.Replace, which wants a backup-file argument. Copy-then-delete is the other alternative. The comment already says the .bak is consumed on purpose, so move semantics stay. The null guard on dbBackupPath stays as it is. A test should seed an existing destination file plus a .bak, trigger this path, and check that the destination now holds the backup contents and the .bak is gone.